Two problems need fixing. First, loading a saved game from a corrupt or truncated save file crashes the game instead of treating it as if there were no save. A damaged file should leave the player on the front end, able to carry on. Second, the model drawing code always applies fog, ignoring the fog setting it is given. It should honour that setting.

In the load path, the file is opened from the storage container and handed straight to an XmlSerializer for Gameplay, and the result replaces the whole gameplay object. If the file is cut short or is not a Gameplay document, Deserialize throws InvalidOperationException. Nothing catches it, so the game dies. I want to catch that exception around the Deserialize call only. A null check or a check for the file's existence would not help, because the file exists and simply fails to parse. In the catch, I have to tidy up the same way the success path does: close the stream and dispose the container. Then I clear player.loadingGame and set gameplay.gameState to "Frontend" before returning, which skips FXtitleEffect and the rest of the load. Because the assignment never happened, gameplay is still the previous object, so setting its state is sound.

A test should write malformed XML, such as an unclosed Gameplay element, to the save file. It should trigger a load, wait until loadingGame clears, and assert that the state is "Frontend". Separately, the draw routine sets effect.FogEnabled = true even though it takes a fogEnabled value, so I pass that value through and drop the stale comment saying fog is always on.